The session data fields in the Ixnotec panel (creation time, data size, storing type, model LKID) aren't filled in from the session the user selects, and they aren't cleared when nothing is selected. So the panel can show wrong or stale values. The panel should show the current session's data every time the selection changes, and empty fields when no session is selected.

The panel already has per-field setters: SetCaseCreationDateTime, SetCaseDataSize, SetCaseDataStoringType and SetCaseModelLkid. Nothing takes a whole Alviria.Revit.Sessions.Session and pushes its values into them. So whoever handles selection has to know every field. I'll add one public UpdateData(Session) entry point that reuses these setters. That way any formatting or conversion they do stays in one place, and callers don't write the textboxes directly.

For a null session I clear m_DataTimeTbx, m_DataSizeTbx, m_DataStoringTypeTbx and m_LkidTbx to empty strings and return early. CreationDateTime can be null, so I check it before calling ToString. DataStoringType is passed as its int value, which is what the setter takes. I still need to find the selection-changed handler that should call this. A test should check that a null session empties all four boxes, and that a session with a null CreationDateTime leaves the time field empty without throwing.